Unpacking packed 6-bit ASCII goes wrong when the byte count is not a multiple of 3: it produces extra characters and can read past the end of the array. Padding a string to a given length also leaves it one space too long. Both should produce exactly the expected length.

The unpack loop in the method that builds strRet from bPackedASCII runs to an iLen made of (Length*4)/3 plus (Length%3)*2. With 3 bytes that gives 4 characters, which is correct. With a remainder it adds 2 or 4 extra characters. Those indexes make iArrayPos = (i/4)*3 point at bytes that do not exist, so the loop decodes more characters than the bits can hold and can index out of range. Keeping only the integer (Length*4)/3 gives the whole 6-bit characters that the bits actually contain. I prefer this to clamping reads inside the loop because it fixes the count at its source.

In the padding branch, the loop condition Length <= length keeps appending spaces until the string is one longer than requested. Changing it to < makes the result exactly length. I still need to check whether any caller has compensated for the extra character. The comments describing both off-by-one behaviours have to be rewritten. Tests should cover unpacking 3-, 4- and 5-byte inputs, checking that 4, 5 and 6 characters come back without an exception. They should also check that padding to 8 yields 8 characters, and that a source already at length is left unchanged.